In EnemyManager's give-away weapon logic, the variable that holds the selected level node's PlayedCount is named `level_id`, so it reads like a level identifier. Rename it so the name says what it holds, and keep behaviour exactly the same.

In the give-away branch, the code reads `NodesManager.Instance.GetNodeById(RootUI.selectedLevel).PlayedCount` into a local called `level_id`. The comment above it already explains that a value above 0 means a replay, and the `else if (level_id > 0)` check relies on that meaning. So the name is wrong: it suggests the selected level's id. Someone could mistake the condition for an id comparison, or swap in the real id by accident. I'll call it `playedCount`, which matches the property it is read from and the comment.

This is a rename of a local only. The expression, the `> 0` comparison, and the earlier `giveAwayId >= 50` unlocked check all stay the same, and the branch order is unchanged. The variable is local to this block, so only its declaration and the one comparison need editing. No test is needed beyond confirming it compiles and replays still take the randomised branch.